The deal list's refresh can stop working for good: if one refresh run throws partway through, every later refresh is silently skipped. The guard that starts a run also lets it start in the wrong mode. Grouped view needs the account list, and single-account view needs a selected account. A failed run should not block future refreshes, and a run should start only when the current mode's data exists.

In Refresh, isRefreshed drops calls that arrive while a run is still going. It is set to true before the awaits and cleared only on the last line, after DealInfos is reassigned. If anything in between throws, such as a query or the sort, the flag stays true and Refresh becomes a no-op for the rest of the view model's life. I'll wrap the work from allData.Clear() through the DealInfos assignment in try/finally and clear the flag in finally. I'm not catching the exception: how errors surface should stay with the caller.

The entry condition also needs fixing. Right now it accepts either AccountInfos or CurrAccount being non-null. That means single-account mode could start with a null CurrAccount, and grouped mode with null AccountInfos, and probably fail inside the run. I'll base it on IsShowGroup so each mode checks its own source. A test should make a query throw, then confirm that a second Refresh still runs and fills DealInfos, and that a null source for the current mode skips the run.